The party-change tests only exercise a non-first party. Nothing covers editing the party that the party screen shows first, so a regression in how a drop onto that party's slot is saved would go unnoticed. Coverage is wanted for the first party too, checked through the player's saved data.

The test gets the third party's slot ids, then moves to that party with two rightArrow clicks. It drags a cellPrefab(Clone) onto unit3, presses partyChangeButton and checks the result. The party that opens first is never edited, and that default selection is where an index or number mix-up would hide. I want to check it before the third-party step. I open the party page, drag the list cell cellPrefab(Clone)#2 onto unit3 without any arrow clicks, and press partyChangeButton. Per the comment, that cell is マルク, so the chosen card is pinned, not just whichever comes first.

I'll assert the outcome on the player data, not on the screen text. The party whose number is 1 should have a player_unit3_id equal to the id of the player unit whose character_id is 3. Doing this step first changes the state the later third-party step runs in. The values it reads were taken beforehand from the third party only, so it probably still holds, but I'll rerun it. The start-menu test gets a similar tightening and now checks the shown nameInput value.